Two event tests each repeat the same block of setup to bring the Beginner event to its Complete popup. That block enters the mine, grants a large amount of cash, unlocks five shafts and upgrades each one to the top level. The copies are identical today, but they can drift apart. If the way an event gets finished changes, both tests need the same edit. Each test should instead reach the finished Beginner state through one shared, clearly documented step, so the tests read as what they check and not as setup.

Right now both FinishedEventPaysPointsInTheSpreadThenClaimResetsTheRunAndTheMainMineOpensThePopup and AFinishedEventLeftUnclaimedGivesWayToAFreshMineAtTheNextDifficulty open with the same sequence. They call Enter("Beginner") and then _Events.instance.SetCash(1e15). Next they tap _Events.UnlockMineShaft five times. Last, for each of shafts 0 to 4, they click the levelButton of _EventMineShaft[i], tap SetUpgradeMineShaftStep 0 and tap UpgradeMineShaft. After that each test goes its own way: one reads the bonus points label on the complete popup, the other reads eventPoints from the database. The duplication is the whole problem. Nothing is broken yet, but the setup describes one game state and should be written once.

I'll pull it into a private static helper that returns the Play, placed next to the existing Enter and Hire helpers, with a short summary saying it leaves Beginner at its Complete popup. The helper just builds and returns the Play, so each test keeps its `using` at the call site and disposal stays where it is. I'm choosing a returning factory over a helper that takes a Play argument so the test reads as one line. I don't want it to be a parameterized "finish any event" method, because only Beginner is needed and the five-shaft count is specific to it. Generalizing would mean guessing at other difficulties.

The order of steps has to stay exactly the same. Cash is set before unlocking, and unlocking happens before upgrading. The existing assertions, such as the points range 800 to 1200, then still pin down the behavior. The two tests themselves are the check that the helper reproduces the old state.